The social job tests currently enter the town as a brand-new player, so the tutorial guide is still running. While the guide is active the chat window hides its big layout, which makes the chat, party, friend, notice and block scenarios depend on tutorial state instead of the behaviour under test. The tests should put the player in town as someone past the guide. The party-invite test also stops at checking the invite alarm. It should go on to accept the invite from the notice list and confirm the player actually joins the inviter's party.

Every social test starts with LoginJobs.ToTown(). That logs the player in and lands them in town with whatever guide state a fresh character has. The guide data sits in Global.GameMgr.m_GuideData, and a GuideWindow dynamic window is probably open. While the guide runs, the chat window hides its big layout. So any assertion about the big chat, or any click that passes over chat-related UI, is really testing the tutorial path and not the normal one.

I don't want to change LoginJobs.ToTown itself. Other test classes probably rely on it giving them the real first-login experience, guide included, and some of them may test the guide directly. That still needs a look before touching the shared helper. The narrower fix is a private static ToTown in this test class. It calls LoginJobs.ToTown(), then sets Global.GameMgr.m_GuideData to null and destroys the GuideWindow with Global.WindowMgr.DestroyDynamicWindow(EWINDOW_ID.GuideWindow). Clearing the data alone may not be enough, because an already-open guide window could keep covering things. Destroying the window alone is not enough either, because guide data left in place could bring it back or keep the chat in its reduced mode. So I do both, and I add a short comment saying why: the guide hides the big chat layout.

Then each [Fact] switches from LoginJobs.ToTown() to the local ToTown(). That covers the chat test, the party invite test, the friends test, the system notices test and the block test. Keeping the name ToTown means the call sites barely change, and it reads as "the town, for this suite's purposes."

With the guide out of the way, I can finish the party invite scenario. Right now it stops after checking the NoticeListWindow party count, the alarm message and the cell label. I want the flow to continue. The test clicks the NoticeListWindow cell, which should open a three-button message box. It asserts that MsgBox3Btn/Left/Label equals the interface text with id 106, which I expect is the accept caption, and then clicks that left button. On the server side, the Friend peer should receive SYN_PARTYMEMBER with MemberInfoNum of 2. That confirms the join went through the protocol, not just the UI.

On the client side, the test waits for a LeftPartyCell to appear in LeftPartyWindow. Its name label should read "[Leader] Friend", and Global.PartyMgr.IsPartyOwner should be false, because the invitee joined someone else's party. Using WaitFor before reading the label covers the frame delay between the server message and the party window filling in. I compare the button caption with GetInterFaceText(106) rather than a literal so that text-table changes don't break the test.

One edge case: the notice list cell has to still be present and clickable after the earlier assertions. Since the test reads its label just before clicking, that holds. The other tests should behave the same apart from no longer depending on guide state. The system notice test keeps its exact line expectations, and I assume removing the guide doesn't add or remove any system lines. If it does, that assertion will show it.